The shop card list's layout and scroll code is littered with explicit float casts on integer values (row count, item count, background heights). The compiler already converts these implicitly, so the casts only add noise. Drop them to make the arithmetic easier to read, with layout and scrolling behaving exactly as they do today.

Right now the scroll form's height is set to `hight` times `rowCount` with a `(float)` cast on the count. The row-animation guard in the scroll handler casts `_items.Count - 1` to float before comparing it with `scrollRow`. `rowCount` is probably an int and `hight` is a float, so the multiplication already promotes to float. In the guard, the subtraction is done in int before conversion whether or not the cast is written, so the comparison is unchanged. The card background's `new Vector2(227.7f, isEmpty ? 232 : 271)` is the same case: the int result converts implicitly to the float parameter.

This is a readability cleanup only, so I am not changing any types, such as making `hight` or the count fields differently typed. Int-to-float conversion is exact for counts this small. A test should pin down that the form height still equals `hight * rowCount`. It should also check that the guard still returns early when `scrollRow` is at or beyond `_items.Count - 1` or below zero. Empty cards should still get a height of 232 and non-empty ones 271.